Several client pages assign values through throwaway local variables. They store a result in a temporary and then copy it onward, or they copy a field into a local of the same name. This adds noise and makes simple logic harder to read. The wanted outcome is cleaner code with identical behaviour.

In this stock page, the getter that returns the selected branches from SubeList builds the filtered list into a local named selected and then returns it. The handler that opens FiyatListesiKayitlariKopyala declares a local grid that only repeats this.grid. Neither temporary adds anything. The shadowing local also suggests some special handling of the grid that is not really there. I want to return the expression directly and use the field as it is. The null-conditional access on grid and the fallback of 0 for the id stay unchanged.

The same pattern appears in the branch card load, in the stock card reset after delete and in the scheduler test page, so I am tidying those at the same time. Behaviour must not change. The Where/Cast/ToList chain still runs on every get, and the setter is left alone. The existing page behaviour is what a test should pin down: the selected branches match islem_subesi, and the copy page still opens with the selected row's id, or 0 when no row is selected.